When a record is updated by someone other than its creator, the code skips the creator check whenever the config lookup returns an empty list. An empty result should be treated the same as no result, so the creator check runs whenever no config is found.

Today, after confirming that UpdatedBy and CreatedBy both have values and differ, the code calls DTO.Config for the updating user. It only goes on to load the creator through DTO.UserData and check IsActive and IsDeleted when that call returns null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test fails, the creator branch is skipped, and the code behaves as if a config entry existed. I widen the condition to null or Count == 0. I am not switching to something like Any(), because the creator result is already tested with a Count > 0 check right below, and the same shape keeps this consistent.

The same null-only test on DTO.Config results turns up in many other model classes, some checking == null and some != null. Each of those needs the matching fix: "config found" should mean non-null and non-empty. Tests should pin down three cases for the differing-users path. A null result and an empty list must both lead to the creator lookup. A list with at least one entry must skip it.